The video transcode tests keep their own private helpers: one that builds a camera source parameter, and inline code in the MJPEG test that generates a short MJPEG clip and splits it into individual JPEG frames. New audio transcode tests and other codec tests need the same fixtures. These helpers should live in the shared test media utilities so every codec test class can reuse them instead of copying them.

Right now VideoTranscodeTests has a private static Source(codec, width, height) that builds a SourceParameter named "camera" with a YUV420P FrameParameter, no audio codec, and a frame rate of 25. TranscodesMjpegToH264 calls Make to produce one second of 320x240 MJPEG from testsrc. It then finds each start-of-image position (0xFF, 0xD8, 0xFF), appends the buffer length as a final bound, and zips neighbouring offsets into per-frame slices. Nothing else can reach any of this, and I want other codec test classes to be able to use it, since the new audio transcode tests already import the shared Media helpers statically.

I am moving Source into the shared Media class. Every caller here uses 320x240, so I am dropping the width and height parameters rather than keeping unused options. That file needs the Codec.Models using added. The JPEG splitting becomes Jpegs(size), which returns the list of frame byte arrays. The frame size is a parameter because other tests will probably want other resolutions. TranscodeAsync and the MJPEG test should then resolve Source and Jpegs through the static import, which I still need to confirm is in place in this file. The test's behaviour must not change: it should still expect 25 decoded frames at 320x240.